In the sign-in panel's award setup, the local variable that holds the award prefab found under "Root/SignGroup/SignAward" is called `tem`. That name says nothing about its role and makes the instantiation loop hard to read. Give it a descriptive name without changing behavior.

In ShowSignAwardInit, the method looks up the child at "Root/SignGroup/SignAward" and stores it in a local called `tem`. It then walks the config from signData.GetSignConfig() and, for each award entry, instantiates that transform and fills in its "Icon" sprite and "Count" text. `tem` is only ever used as the source for Instantiate, so it is really a template. The short name reads like "temp" and hides that purpose, so I'll rename it to awardTemplate. The new name fits the way awardIcon is named on the clones.

This is a pure local rename inside one method. Nothing outside ShowSignAwardInit can refer to the variable, so no other code needs to change. I only have to update the declaration and the Instantiate call that uses it. The Find path, the sprite loading and the count text all stay as they are. No new test is needed beyond a compile check and confirming that the award icons still appear as before.